Connecting through a SOCKS5 proxy to an IPv6 address fails, and host names are resolved on the client rather than by the proxy. The proxy should receive the destination as a literal IPv4 address, a literal IPv6 address, or a host name for it to resolve.

When building the SOCKS5 connect request, the code sets only `DestinationAddress` and `DestinationPort` on `socks5ConnectCommand` and leaves `AddressType` at whatever it already holds, probably IPv4. In the serializer, the IPv4 case calls `Proxy.ResolveAddress(...).GetAddressBytes()`. Its own comment says this can return 16 bytes under an IPv4 type, which produces a malformed request for an IPv6 target. That case also resolves host names on the client. I could have the serializer check the byte length after resolving, but that still resolves locally. The HTTP proxy path and the command connection are also moving to let the proxy resolve names, so I choose the type here instead.

If `IPAddress.TryParse` fails, the type is `DomainName`. If it succeeds, the type is `IPv6` or `IPv4` according to `AddressFamily`. I still need to confirm that the `DomainName` and `IPv6` cases in the serializer write the correct SOCKS5 layout, that `AddressFamily` resolves in this file, and to update the IPv4 comment. A test should connect through the authenticating SOCKS5 proxy to a listener on `::1` and read its 220 greeting.